The admin order-management flows (changing an order's status or price, cancelling unpaid orders, shipping in parcels, agency and distributor order lists, group buys and the stock returned when one fails) refer to order, delivery, category, type and sale states by names our order enums do not have. Some of those states do not exist at all. Those flows cannot be built on the current model. The enums need to accept the admin's names and cover the missing states. Every value already stored must keep its current meaning.

Right now `OrderStatus` already carries a few extra names for existing values, such as `Fulfilled` and `已完成` for `Completed`. The other enums are minimal. `DeliveryStatus` knows only `NON_DELIVERY` (0) and `DELIVERED` (1). `OrderCategory` knows only `GENERAL` (0), `OrderType` only `Common` (0), and `SaleStatus` only `Normal` and `Aftersale`. The admin code speaks of things like `Pay`, `Ship`, `Cancel`/`Canceled`, a "waiting to ship" delivery filter, buyer pickup, agency and child orders, and group-buy join and parent orders. It also needs states for a buyer's group buy, a parcel row that was cancelled, and whether a failed group buy's stock went back. None of these exist yet.

Where a name only re-labels a state we already have, I add it as an alias with the same value. Examples are `Pay = WaitForPayment`, `Normal = NON_DELIVERY` and `DeliveryParent = DELIVERED`. I do not rename anything, because existing names are used elsewhere and the numbers are what get persisted. Genuinely new states get fresh numbers that collide with nothing in their enum:
- `DeliveryWaiting` and `DeliveryExtractGood` in `DeliveryStatus`.
- `AgencyOrderManagement` and `ChildOrder` in `OrderCategory`.
- `GrouponJoin` and `GrouponParent` in `OrderType`.

For the admin's after-sale name on `SaleStatus`, the field is still typed `SaleStatus`. So I use a static class holding a const, not a second enum that would need casting. The three new enums back new properties on `OrderGroupon`, `OrderLogistics` and `OrderGoods`, and those entities probably need a schema migration.

Aliases share values, so `ToString()` or string serialization may yield either name. A `switch` that lists both an alias and its target as case labels will not compile. Callers should compare values, not names.

Each new enum keeps 0 as the ordinary state: `Ongoing`, `Normal` and `NotRestock`. That matters because existing rows probably default the new columns to zero.

Tests should pin the numeric values of all existing members. They should check that each alias equals its target. They should also confirm that the new members do not overlap existing numbers.